On the object info screen, dragging beside the controls should turn the selected planet, and spreading two fingers should zoom in on it. Neither gesture works, so the object shown there cannot be inspected by touch. The interface test should also check both gestures.

The interface test opens the info view for Mars. It checks IsOpened and InfoState.skyObject, then taps back. Nothing in it exercises touch on the object. The real fix sits in the input path. The info view sets MouseControl to false so presses beside its controls fall through to the sky's root. InterfaceScript hands begin, move, two-finger move, slide and end to SkyCore.infoCamera while InfoState.isInfoMode is set. MouseManager gains a two-finger Move2 and sends a slide to whichever control holds the gesture. I am checking the behaviour end to end with the shared Swipe helper from the test base, rather than calling infoCamera directly, so the MouseManager routing is covered too.

The test takes the screen centre, which should be clear of the view's controls. It records SkyCore.skyViewer.Rotation and swipes one finger 300 pixels right. The angle to the new rotation, converted to degrees, must fall between 10 and 180, which is loose enough to tolerate slide inertia. It then reads UniversalFieldOfView and pinches two fingers outward from 100 to 300 pixels either side of the centre. The field of view must come out smaller. The existing back-button check follows unchanged.